The music manager and morning fog scripts are cluttered with noisy casts: float fields are set by casting integer literals, the counter reset does the same, and the song array is cast to Array just to read its length. I want these written plainly, with no change in behaviour.

In musicManager, the constructor sets startDelay and songDelay by casting the integer 8 to float, and playNewSong resets counter by casting 0 the same way. It also reads the song count through a cast to Array before passing it to Random.Range. Each of these produces the same value as the plain form: a float literal such as 8f, or a direct songs.Length. Because songs is already an array, the Array cast does nothing. The casts only make the code harder to read. The same pattern appears in the morningFog constructor for fogMin, fogMax and fogAmount, so I'm cleaning that up alongside.

I am only touching the literals and the length read. The redraw-by-recursion logic, the one-song condition and the songLength calculation stay exactly as they are. The comment already says an empty array makes the index access throw, and this cleanup leaves that unchanged. Nothing here needs a new test. An existing check that the delays start at 8 and the fog values start at 35 and 120 should still pass.